The interop wrappers for the native objects carry needless clutter: an oddly numbered pointer local, a round trip through a byte pointer just to add a field offset, and throwaway null locals passed as argument arrays. They should read plainly while behaving exactly as they do today.

The `_image` setter takes the native object pointer into `objPointer1`. It then computes the field address by casting to `byte*`, adding the offset from `il2cpp_field_get_offset(Blinker.NativeFieldInfoPtr__image)`, and casting back to `IntPtr`. It passes that address to `il2cpp_gc_wbarrier_set_field`. The numbered name hints at other pointers that do not exist, so I am renaming it `objPointer`.

Adding an `int` to the pointer value directly gives the same byte address without the casts. `IntPtr` addition moves by bytes, just as `byte*` does. The write barrier stays, and so does `Il2CppObjectBaseToPtr` for the value, so null is still assignable. A test should assign an object and then null, and check that the getter reads each back.

Alongside this, the invoke sites in `ISlider`, `SliderAdapter` and `Shaker` pass `null` directly instead of a null local. The boxed float result in `SliderAdapter` is renamed `result`.